When a test file's source start depth differs from its destination start depth, for example after a depth amendment, the printed report uses the wrong pile length. The page count, the meters per page, whether the pile fits on one page, the sample count and the rows of the raw-data table and Excel export all follow the source start depth. The drawn data follows the destination depth. As a result, the last wave-list page can stop short of the real bottom. Below the deepest point, the wave list also repeats the deepest trace instead of showing nothing. The report should match the depths actually displayed.

The report code takes the pile length from `m_sectData[...].sourStartDepth` in several places. `getMperPage` uses it to decide whether one page covers the whole pile. The page-count calculation divides it by the meters per page. The layout derives `nSampleCnt` from it. The raw table, through `_bg_n`, starts its rows from it. Everything the user actually sees, such as the data grid and the drawn traces, is indexed by the destination start depth. In the hand-made file the two depths are the same, 2.00 m, so nothing showed. Once the source depth is 1.70 m, or a depth amendment moves the bottom to 5.20 m, the paging and the table disagree with the drawing. I'll switch all of these reads to `destStartDepth`. The length the report lays out will then be the length it draws. The sample-count line keeps its existing caveat that depth and sample index are not linear.

The wave-list drawing has a second problem that only appears once paging reaches the true bottom. For each row depth `_offsetY` it calls `_ctrl.depthTransToIdx`, and that call snaps any depth onto the nearest point. Rows below the deepest point therefore pick up that point's trace again and again. The code already treats a negative index as "no sample here, draw a flat line". So I'll return -1 when `_offsetY` lies more than `depthStep / 2` below `hstData.sectData[0].destStartDepth`, and otherwise keep using `depthTransToIdx`. I'm not changing `depthTransToIdx` itself, because other callers probably rely on its snapping, for example when a depth is selected in the grid. Keeping the guard at this one call leaves them alone. The half-step tolerance matters: a row that is within half a step of the deepest point, like the 5.25 m row for a 5.20 m bottom with 0.25 m steps, still shows that point, while the 5.50 m row shows nothing.

The tests need a way to build the file with a different source start depth. I'll move the base64 rewrite that one existing test does inline into a shared helper that takes the depth. That existing test then calls the helper, and its test file no longer needs `System.Text`.

A new test should amend the depth to 5.20 m with 250 mm gaps, set 5 m per page and show only the wave list. It should expect exactly two pages. After the deepest trace is negated, the second page must change, proving 5.20 m is drawn in the 5.25 m row. Its lower half must stay identical, proving nothing is drawn below the bottom. The Excel export test should use the 1.70 m source file and still expect rows that start from the 2.00 m destination depth.